A payment plan made on the main program's plan screen (frmManagePaymentPlan) has no split rows, so its total amount due comes out as zero and the payment forecast is empty. Such plans should get their total and forecast from the case fees actually on the plan, so staff see real balances and schedules.

Today SetTotalAmountDue and ForecastPayments both sum AmountOutstanding over FeesOf, which probably draws on PaymentPlanCaseFees. A plan saved by frmManagePaymentPlan has no rows there, so the sum is zero. The forecast then returns empty at once, because it stops when lBalance is zero or less. I will keep FeesOf as it is, since it probably serves the amount-paid path and plans that do have split rows. Instead, both methods fall back to the plan's chosen fees, summing EffectiveAmountOutstanding, only when PaymentPlanCaseFees.Count is zero.

The fallback needs a helper that mirrors the screen. For a saved plan (PaymentPlanID > 0) it loads the tblCaseFee rows that carry the plan's ID. For a new plan it loads the fee IDs chosen in FakePaymentPlanCaseFees. Either way it keeps only assessed fees and honours the pCaseIDs filter, where Nothing means all cases. GetCaseFees must stop adding empty lists to CaseFees, and RemoveCaseFee should drop a case once its list is empty, so CaseFees.Count is zero when no fee is chosen. Tests should cover a new plan with chosen fees, a saved plan found by its ID, filtering by case ID, a plan with nothing chosen giving zero, and a plan with split rows keeping its old total.